Two `CreateBudgetingDateInterval` overloads build a `BudgetingDateInterval`, store it in a throwaway `result` local, and then return it. One of them also has a stray double space after `=`. The methods should return the new interval directly so they read like the surrounding factory code, with behaviour unchanged.

Both overloads construct a `BudgetingDateInterval` from a period number, the `considerPeriodForStatisticsSetting` flag and `this`. The one taking a period number passes it straight through. The one taking a `DateTime` first turns the date into a period number with `GetPeriodNumber`. Each then assigns the object to `result`, leaves a blank line and returns it. The local has no purpose: nothing inspects or changes it before the return. The first overload also has an extra space after `=`. This is noise, not a bug.

I will return the constructor call directly in both places and keep the constructor arguments exactly as they are. The `GetPeriodNumber` call stays in the date overload, because it computes a real intermediate value that the constructor needs. Semantics are identical, so no new test is needed. Existing tests covering both overloads should still pass. Other files touched alongside this are probably similar tidy-ups, though I still need to look at them.